When a new animal is created with both a comment and a long name, its birth (NAIS) event does not keep them in the key|value-with-backslash form that other events use. Opening that animal's identification and confirming it without changes should leave the comment and the long name intact, not lose or garble them.

In Form_CreerAnimal, the NAIS info is built as "COM|" plus the comment, and then "\VEN|" plus the long name. So both fields give COM|calme\VEN|BELLE with the last piece left open, and a long name alone gives \VEN|BELLE with a stray leading backslash. Other events already close every piece, as in the 'COM|Visite\' info used in a test. The identification form probably reads the info by splitting on that terminator, so an animal saved from the creation form likely comes back with its long name or comment lost or misread once the identification is confirmed. I fix the writer rather than teaching the reader to accept both layouts. That way new animals match the format everything else stores.

Each piece now ends with its own backslash. The comment alone gives COM|x\, the long name alone gives VEN|y\, and both give COM|x\VEN|y\. With neither field, Vinfo stays unset, as before. The code comment that describes the format has to be updated too. Animals already created in the old layout still need a look. In AnimalTests, the creation test fills TBCom and TB_nomcomplet, selects the new number, confirms FormIdentification without edits, and asserts the exact NAIS info string.